The chat messages list has no working adapter body. There is no constructor taking the messages, no way to create row views, and no binding. Each row also decides whether a message is mine through a separate helper instead of the message model itself. The chat screen should show each message with its text, time, sender name and avatar. Own messages should use their own row layout. A spinner should show while a message is still being sent, and a read mark should appear on the last message the other side has read.

Right now the messages adapter only picks a view type and reports ItemCount from Messages. The view type is chosen by passing each entry to MessageKind.WasSentByLoggedInUser. I want the adapter to work directly on CommentModel from mp.Core.ViewModels. That model already carries IsMyMessage, Pending and IsLastReadMsg, so the view type can come from IsMyMessage. Own messages get rvmessages_row as the view type, and the other branch keeps its existing layout. Because the view type is the layout resource id, OnCreateViewHolder can simply inflate viewType into an RVMessagesAdapterViewHolder.

I'll have the constructor take the caller's List<CommentModel> and keep that same instance rather than copying it. That way the chat screen can append a new message and just notify the adapter. The sibling adapters (LabelSelectionAdapter, the item details images adapter) share the caller's list the same way.

Binding goes in the payload overload of OnBindViewHolder, and every bind fills the whole row regardless of payload. That keeps rows from holding stale values when a partial notify arrives. Progress is Visible only while Pending, and ReadIndicator only when IsLastReadMsg, otherwise Gone. Both have to be reset explicitly on every bind, or recycled rows would keep a spinner or read mark from an earlier message. The avatar loads through Glide from ImageUrl.

A test should check a few things. Own and other messages should get different view types. A pending message should show the spinner, and it should hide once Pending clears and the row rebinds. Only the last-read message should carry the mark. Adding to the list and notifying should make the new row appear. Callers that used the old constructor or the old message type probably need updating.